Ordering change review comments by "modifieddate" does not sort by the comment's own modification date. The field is always mapped to the review's modified date, so comment queries end up ordered by the wrong attribute. Comments should sort by their own modification date.

The order-by resolution compares fieldName case-insensitively against known names and sets orderByFieldType. For "modifieddate" it always picks EnumQueryAttributeType.ReviewModifiedDate, whatever object is being queried. For a ChangeReviewComment query, that makes the ordering use a review attribute instead of the comment's own modified date. The enum already has CommentModifiedDate, so when objectType is EnumQueryObjectType.ChangeReviewComment I pick that, and keep ReviewModifiedDate in every other case. Review queries stay as they are, and the other field mappings are not touched.

I branch on objectType inside the existing check rather than adding another fieldName entry, because users type the same field name either way. Only the object type tells the two meanings apart. I still need to confirm that the query builder turns CommentModifiedDate into a valid sort column for comments. A test should order comment results by "modifieddate" and check they follow comment modification times. A second test should confirm that review queries still resolve to ReviewModifiedDate.